The invoices we build put the wrong value in the comprobante's NoCertificado attribute. They carry the Base64 text of the whole .cer file there, when the SAT expects the 20-digit certificate number. Stamping and validation depend on this field, so the invoice's certificate number needs to come out right.

Right now the comprobante is built with NoCertificado = cbase64Cert. That is the certificate encoded in Base64, which probably belongs in the Certificado attribute and not in the number. SelloDigital.leerCER now returns the version, the certificate number, the hexadecimal serial and the Base64 text in separate out parameters. The certificate number it produces is the serial read as ASCII, the way the SAT publishes it. So I point NoCertificado at cNoCertificadoEmisor. I won't recompute the number inline from the serial, because leerCER already does that conversion and keeping it in one place avoids drift.

Wherever cNoCertificadoEmisor and cbase64Cert are filled in, that code still needs a look. The old leerCER signature had vigencia outputs, and any caller has to be moved to the new parameter order so the values don't get swapped. A test should check that NoCertificado is the 20-digit string, not Base64 and not the hex serial.